When a unit has two burn effects on it and one of them ends, the unit stops counting as burning even though the other burn is still active. The burning state should stay on as long as at least one active burn remains on the unit. Anything that keys off the burning state, such as visuals or other effects, depends on it being correct.

Right now the burn effect sets effectedEntity.isBurning to true when it is applied, and OnRemoved sets it back to false without condition. The flag is shared by the whole unit while burns are separate effect entities, so removing any one burn clears the flag for all of them. The existing comment next to the assignment already records this flaw. I could count stacks in a field on the unit, but that adds state that has to stay in sync with the effects. Instead I can work the flag out again on removal. The unit's effects.effectEntities list can tell me whether any entity other than the one being removed has a burn and is not isEffectDeactivated.

Edge cases: the unit may have no effects component, so I need to check hasEffects first. The burn being removed may still be in the list, so it has to be excluded by reference. A burn that has been deactivated but not yet removed should not keep the flag on. Once the flaw is fixed, the comment should go. A test should put two burns on one unit, end one, and check that isBurning stays true. It should then end the second and check that the flag turns false, and also check that a deactivated leftover burn does not keep it set.